The SDO server checks an object's access flags on normal segmented or expedited reads and writes. It does not check them on block transfers. A client can therefore block-download into a read-only object such as 0x1000 and overwrite it, or block-upload a write-only object such as 0x2001. Block transfers should be refused with the same abort codes as normal transfers, and the object's value should stay unchanged.

In the block download and block upload initiate handlers, the server reads the multiplexor and goes straight to GetData or HandleObjectRead. It never calls HandleObjectAttribute. So the WRITE and READ flags the server enforces elsewhere are skipped for block transfers, and a read-only entry gets written. I'll add the same attribute check to both initiate paths. If the attribute lookup itself fails, the server aborts with the returned error code. If the needed flag is missing, it aborts with ATTEMPT_TO_WRITE_A_READ_ONLY_OBJ or ATTEMPT_TO_READ_A_WRITE_ONLY_OBJ, and with UNSUPPORTED_ACCESS_TO_AN_OBJECT when neither flag is set. In each abort case it writes the frame, returns to WAIT_ANY_CMD and returns the lookup's status or CANOPEN_OBJECT_MISSMATCH. Putting the check at initiate stops the transfer before any data moves and before HandleObjectRead is called.

The existing object-dictionary test should mirror its normal-transfer refusals. ObjectWriteBlock on 0x1000 should be refused as read-only, and 0x1000 should still hold 0x00020192 afterwards. ObjectReadBlock on 0x2001 should be refused as write-only. Checking that the stored value is unchanged matters, because the refusal alone would not show whether the data was already applied.